When an account's record has no send limit stored (the limiteEnvio column is NULL), the lookup in AccountService throws an exception instead of giving a normal answer. It should instead return false for such records, so callers get a clean result rather than an unhandled error.

Right now the method reads several nullable columns from r2 with the IsDBNull guard: dataVencimento, planoNome and assinaturaNome. It then calls r2.GetInt32("limiteEnvio") with no guard. When that column is NULL, the reader throws, probably a null-value or cast exception depending on the provider. The exception escapes the method instead of producing the boolean result it is meant to return. The surrounding code already follows the IsDBNull pattern, so a NULL here is evidently possible and simply not handled.

I could make sendLimit nullable, as the other columns do, or fall back to 0. But its later uses probably assume a real integer, and a made-up default would quietly mix a missing value with an actual limit. Returning false right away, before any later columns are read, keeps the meaning clear and fits the method's bool contract. I still need to check that the early return disposes r2 and its connection properly, probably through using blocks. A test should give a row with NULL limiteEnvio and expect false with no exception. A second test should give a row with a real value and confirm the method behaves as before.